Equipment force (力量) scales wrongly with mana level. Each level adds the item's base force again instead of its configured per-level growth. The result is that displayed and computed force values are off for every leveled item. Force should grow by the configured growth amount, like a per-level gradient.

In BagEquipItem, forceValue returns EquipConfig.forceinit plus manaLv times EquipConfig.forceinit. That means each mana level adds the base value again and never uses the per-level growth field. The attribute list that builds a CardAddAttriItem of type Force has the same mistake: it sets levelupValue to manaLv times forceinit. So the total and the shown level-up bonus both agree, and both are wrong. The config carries a forcegrad field that is plainly meant to be the increment. The fix is to multiply manaLv by forcegrad in both places and leave forceinit as the base.

Both spots have to change together. If only one changes, the total and the level-up bonus would disagree in the UI. The other attributes, such as physical attack, probably follow the init-plus-grad pattern too. That still needs a look, but I am only fixing force here. At manaLv 0 nothing changes. A test should check that forceValue equals forceinit plus manaLv times forcegrad when forceinit and forcegrad differ. It should also check that levelupValue equals forceValue minus forceinit.